Cross-promotion ads misbehave on devices that are not Android. Every request claims the Android platform whatever the game runs on. On a device that cannot supply an advertising identifier, such as an iPhone that reports none, the manager never gets going and no ad loads. When a request ends with no fill or a refused API key, no failure is reported, so the game cannot react. Requests should report the real platform, still work without an advertising identifier, raise OnCrossPromotionFailed exactly once when no ad results, and release their web requests when done.

Right now the constructor reads Application.platform and then overwrites runtimePlatform with RuntimePlatform.Android, so every payload says Android. The GDPR service does the same in its consent and info requests, and I am removing the override there too. The manager then calls Application.RequestAdvertisingIdentifierAsync and ignores its return value. When the platform does not support advertising IDs, that call returns false and the callback never fires. HandleAdvertisingIdentifierCallback is probably where setup finishes, so nothing happens after that. The fix is to check the return value and call the handler myself with a null ID, false tracking and an empty error. That sends unsupported devices down the same path as a device that has no ID. The GDPR side compares advertisingId to "NA" with advertisingId.Equals, which would throw on null, so I am turning those comparisons around there.

In the ad request coroutine, some outcomes leave result null: no fill, or an error response routed through SetResponse. The caller is never told. After the request finishes, I dispose it and, if result is still null, call CrossPromotionResult(). I expect that to raise OnCrossPromotionFailed, but I still need to confirm that it does this once and only when nothing loaded. I also store the image download coroutine in imageLoader so it can be tracked. The UnityWebRequests for the texture download and the click are disposed after they are used. Those requests currently leak native handles, and the fix is cheap.

The tests should pin two things. First, a no-fill campaign and a refused 32-character key each raise the failure event exactly once, so the count goes to 1 and then 2. Second, with the platform set to IPhonePlayer and advertising IDs unsupported, an ad still loads and the last ad request contains "platform":"IPhonePlayer".